Terrain drawn onto the height bitmap comes back vertically flipped when the map reads it. A shape drawn at image row 5 lands on map row 14 of a 20-row map, so image (x, y) does not match map (x, y). Scripts placing terrain by coordinates get mirrored results. Separately, each filled circle leaks a GDI brush.

When the bitmap is turned into heights, the loop walks the pixel indices top-down. For each index it computes p as row times stride plus column times 3. Row is i/3/Width and column is i/3%Width. It then reads blue, green and red at that offset to rebuild colorGuard's packing. The stride padding to four bytes is already right. But BMP pixel data is stored bottom-up, so row 0 in the buffer is the bottom image row. That is why image row 5 shows up as map row 14. I fix this in the index math by using (Height-1-row)*stride. Flipping elsewhere, such as the drawing code or getHeight, would spread the quirk around instead of fixing the one place that reads the file format. I also update the comment to say rows are stored bottom-up.

fillCircle makes a new SolidBrush on every call and never disposes it, so I wrap it in a using declaration. The test that asserted the old flipped rows has to change. It should now check image-to-map identity on a width of 30, which needs row padding, at points above and below the middle row.